The social-side tests on Home leave three behaviours unchecked. The first is what the mission list shows after switching to the normal tab, once the login mission has been received. The second is whether the login bonus popup appears without an OK button. The third is the daily stamina take, which should grant only the take whose time window covers the server's clock, and grant it only once. The tests should check each of these on screen, in the client's models and in the server's stored user data. Without that, regressions in these Home features go unnoticed.

The mission-list test today opens the list and receives the cleared login mission. It checks that the drink item count rises by one, that mission 3 is marked received, and that the list's count label reads "0/0". It stops there. The login bonus test checks the window's day rows, the popup's item name, the money and the login counters, but it does not say whether the popup shows an OK button. Nothing exercises the stamina take button on Home at all. These may be gaps in the tests or gaps in the client-side behaviour behind them. The other work in progress (tutorial guidance, party slot removal, the title screen without header) suggests the emulated screens are being filled out, so I want assertions that pin the behaviour down.

For the mission list, I will extend the existing test rather than write a new one. It already brings the player to the right state. After receiving, I tap the tab for MissionCategory.Normal. The row should name "Clear Forest Path" and the count should read "0/2". That count is the two normal missions, neither cleared. I rename the test so the name says it also switches tab. For the login bonus popup, one DoesNotContain on the ButtonOK path is enough.

The stamina take gets its own test. The server's now_date in server.json is 12:00. The lunch take opens at 12:00 and runs to 13:59:59, giving 10 AP, so 12:00 sits exactly on its lower bound. The test depends on that start being inclusive. The dinner take must show as disabled. I tap the Home button "btnStrengthTake" and check that Row1's Take is tappable and Row2's is disabled. Then I tap Row1 and check three things: nowAp in the client rises by exactly 10, the server's user_status.now_ap matches that new value, and Row1 turns disabled, so it cannot be taken twice. I record nowAp before the tap rather than hard-coding it, because the starting AP depends on the seed data.

Every test keeps the same exception filter, which tolerates only the "_BtnLeftArrow" noise, so no new unhandled errors can slip in. The window paths are written as constants under GameCore/Main/StrengthTakeWindow, which matches how the other tests address their windows.